The ChangeViewport_Names component runs its view-name command script every time it solves, even when its Run input is off. Turning Run off should stop it from sending anything to Rhino. Today, editing ix or the name with Run off still changes views unexpectedly.

Right now the component clamps ix to the range 0 to 7 and then calls RhinoApp.RunScript. When HasVne is false it sends the standard name vn[ix]. When HasVne is true it sends the given name Vne exactly as typed. Neither call looks at tg, the Run toggle. So any re-solve runs a script, including one caused by changing ix while Run is false. The fix is to put tg in both conditions. That keeps the two-branch shape and leaves the name choice as it is. I could return early when Run is off, but the code after the script call still reads the active document's view names to build the outputs, and that should probably keep working with Run off. So I only gate the script calls.

A test should run the component once with Run true and ix 1, and check that "Front" is the last script sent. Then it should run again with Run false and ix 2, and check that the count of sent scripts has not changed.